Several internal helpers in the Module1 class still carry short, meaningless names such as asn, atf, ahn, ajy, apk, aec, aes, all and ale. Their neighbours already have descriptive names, such as initializeEmptyString, copyStringFrom and calculateVectorGrowth. Call sites that read `apk(value, text)` or `aes(vector, num, value)` force every reader to look up the body, and that makes reviews and tests harder to follow. Give these helpers names that say what they do, so the string, vector, lock-handle and module-lifetime code reads on its own. Behaviour must not change at all.

The helpers in this part of Module1 do recognisable jobs. asn returns true and aso returns false. atf records whether the current AppDomain is the default one and then goes on to initialise the module. asr calls keepAliveCallback(null) and sets aci, and ati checks aci when it uninitialises. ahn only calls managedRemoveInstances. atq, atr and ats store, read and free an object through the GCHandle that getLockHandle returns. The string helpers work on the 24-byte std.s layout. ajy reads the capacity at the sixth uint and assigns a run of chars. apk pins a managed string and passes its length to ajy. azf copy-constructs a string into a raw slot, and aec moves one by copying 24 bytes and resetting the source to empty.

The vector and stream helpers are just as clear once read. aer copies a value and hands it to aes, which grows the vector. When the size already equals 178956970, aes calls apf, and apf throws "vector too long". aeg destroys each element and then calls aml to release the storage. all frees the buffer's allocated storage and clears bit 1 of the state, and alq sets up a fresh buffer. ale steps back 80 bytes from the stream base to the string buffer, tidies it and destroys it.

None of this is wrong at runtime. The trouble is readability. Each call site hides its intent behind three letters, and the class is split across several partial files, so a reader has to jump around to decode one line. I will give each helper a name that states its job, following the verb-first style of the names already around it. So apk becomes toNativeString, ajy becomes assignChars, aec becomes constructStringMove, aes becomes reallocateInsertMove, apf becomes throwVectorTooLong, and ale becomes destroyStringStreamBuffer. The lock helpers become storeLockObject, getLockObject and freeLockHandle. I am choosing a straight rename over adding descriptive wrappers that call the old methods. Wrappers would leave two names for each operation and add a needless call. I also keep every signature, parameter order and body as it is, so the rename cannot change behaviour.

The database helpers in the other partial file have the same problem, so I will rename them too: anc, anh, ank, aku, amd, amh and anq. Every caller has to follow. That means push-back, emplace-back and destroyVector for the vector helpers, the string assignment paths that call ajy, destroyStringStream, getDatabaseWrapper, initializeConnection and the connection-close paths. The test project's Native.String helper, the Program helper of the same shape, and ConfigurationSetTests all call apk directly and need updating. I will keep the scope to methods. Fields such as aci, adb and adg are a separate question, and I will look at them later.

The one delicate edge is the at-exit registration. registerExitHandler passes &ahn to _atexit_m, and ModuleTests compares the single registered entry against the address of Module1.ahn. Both must point at the renamed method, or the build fails even though nothing really broke. Apart from that, a missed caller simply won't compile, so the build catches any leftovers.

The existing tests should still pin down the behaviour. The at-exit table should hold exactly one entry, and it should be the renamed cleanup method. A round trip through toNativeString and toManagedString should work for short, long and longer-again values, with capacity growing to at least 36. The configuration-set test should still store "Invoices" through the renamed string helper. If these pass unchanged apart from the names, the rename has kept behaviour intact.